The Livros Fiscais gadget form no longer compiles. Now that its designer part belongs to TORROREXGadgetLivrosFiscais, the form's partial pieces declare the same member variables more than once. The Registro de Saídas logic in this part needs to build again against a single set of form fields, with callers still setting the public period and inbox values and the report output unchanged.

At the top of this partial, before the RegistroDeSaidas region, the class declares part of its state. That covers the Funcoes, DB and cmd handles, DS, DA and Relatorio, and the public inputs CaixaEntrada, Ano, Mes, ConnectionStringCENTRALIZADOR, CaixaEntradaNome, CaixaEntradaIE, PeriodoDe and PeriodoAte. It also covers the page counters (ContadorDeLinhas, Pagina, PagSEQ, QtdeLinhasUteis, NumeroDaOrdem, UltimaFolha, PaginaAdicional) and the string totals COL01–COL10. With the designer class now named TORROREXGadgetLivrosFiscais, these probably clash with declarations in another part of the same class. VB rejects a member declared twice across partials, so I am dropping this block here rather than renaming fields or turning the form into separate classes. That keeps RegistroDeSaidas and the other routines pointing at the same shared fields, which is what they expect. The sibling partial is losing its own Linha, COL11 and COL12 for the same reason.

I still need to confirm that every removed name is declared exactly once elsewhere in the class. Any that is missing would become an undeclared identifier. I also need to check that the surviving declarations of CaixaEntrada, Ano, Mes, PeriodoDe, PeriodoAte and the connection string stay Public, since callers set them before opening the form. A test should show the project builds, a caller can still assign those properties, and a Registro de Saídas run produces the same pages and totals as before.